When a colour button is not in fill mode, it reports "don't care" in the result instead of the colour it actually holds. As a result, any caller reading the value loses the selected colour. The button should report its stored colour whether or not it is a fill button.

In the else branch where the result's colour slot is written, the code checks `m_Button.IsColorFill`. Only when that is true does it store `Utility.ToColor(m_Button.ColorInfo.Argb)` at index 1. Otherwise it stores `Native.HCW_COLOR_DONTCARE`, even though the button may hold a real colour. So the problem is that fill mode controls whether the value is reported at all. Fill mode should only describe how the colour is used.

The simplest fix is to drop the branch and always write the converted `ColorInfo.Argb`. I could instead keep "don't care" for buttons with no colour set. But that state probably needs its own signal, not one tied to fill mode, and I'm not adding it here.

What still needs a look is any caller that treats "don't care" as meaning "not a fill button". That caller would now receive a real colour.

A test should set a colour on a non-fill button and check that index 1 holds `Utility.ToColor` of that ARGB value, and check that fill buttons still behave as before.